The byte-pattern search in the save editor does not return where a pattern starts in the save file. It gives back -1 or a wrong offset, so anything that relies on finding a pattern breaks. It should return the pattern's start offset, or -1 when absent.

`MoveToMatchPosition` runs a KMP scan with `KMPNext`, but its `return` sits inside the while loop, so it exits after the first comparison. That return computes from a local `position` that is never changed from 0, so even a match yields a negative value. When the reader hits end of stream, the catch falls through and returns `r.BaseStream.Position`, which looks like a real offset instead of "not found". The first `ReadByte` is also outside the try, so an empty stream throws to the caller.

I will let the loop run to completion and, once `i` reaches `pattern.Length`, return `r.BaseStream.Position - i`. That is the match start, taken straight from the stream, so I can drop the local `position`. After the last pattern byte matches I must not read another byte. Otherwise a pattern ending exactly at end of file raises EndOfStream and is reported as missing. I will move the first read into the try and make every failure return -1.

Tests should check that the returned offset is correct for a match at offset 0, for one in the middle, and for one ending on the final byte. They should also check that a missing pattern and an empty stream both return -1.